In the import form's grid, the context menus sometimes show items enabled that should be disabled. Enabled states carry over from a previous opening with a different selection. The delete entry can also keep its singular "Datensatz löschen" label after several rows are selected. Each menu should reflect only the current selection.

The context menu handlers for the import form's grid reuse the same ContextMenuStrip l_cms each time it opens. One handler counts l_selected from p_dgv_daten.SelectedCells and calls cls_menues.p_v_alle_menue_items_enabled_setzen(l_cms, true) when something is selected. The other handler, after counting l_selected_rows and l_selected_cells, enables only specific items such as "Feldgrössen optimieren". Neither resets the menu first, so an item enabled on one opening stays enabled on the next, even when the new selection does not allow it. I'll call p_v_alle_menue_items_enabled_setzen(l_cms, false) in both handlers right after the counts and before the branches. That starts every opening from a known disabled state, and I don't have to list a disable line for each item in each branch.

The label has the same carry-over problem. Inside the l_selected_rows > 0 branch, the text becomes "Datensatz löschen" when exactly one row is selected, but nothing changes it back to the plural. I'll set "Datensätze löschen" first and let the single-row case override it. A test should open the menu with one row selected, then with several, and check the label. It should also open with a selection that enables items, then with none, and check that those items are disabled.